In the Rubin1 gate pattern, the local variable that holds the arch object used to compute bar lengths is called `skala` ("scale"). It is not a scale; it is the arch (`LukWzoru`). The misleading name makes the bar-length code harder to read. The variable should get a name that matches its type and role. Behaviour must not change.

The method builds one `LukWzoru` at the start: with an arch of 150 when `CzyLuk` is set, or 0 for a straight gate. It then asks that object, through `LiczDlugoscProfiluWPozycji`, for the bar length `f` at each horizontal position. Inside the loop over the decorative element it asks again for `f2` at `sPix`. The name `skala` suggests a scaling factor, which is not what this object is. The comment above it already talks about the arch, so the name and the comment disagree. Renaming it to `luk` lines it up with the type name and the comment. Several other gate patterns are getting the same kind of tidy-up at the same time (`antaba`, `roznica`), so this fits a consistent naming pass.

The rename touches only the three uses inside this method: the declaration and the two `LiczDlugoscProfiluWPozycji` calls. I need to check that no other local named `luk` exists in the same scope, which would collide, and that nothing else in the method still refers to `skala`. Nothing about the arch values or the position arithmetic changes. Any test only needs to confirm that bar endpoints for both arched and straight gates come out the same as before. A successful build is the main check.